The FControls grid's drawing code does not build: when painting rows it looks up per-row brushes in m_arrBrRows by a row-index member name that the BrushRows entries do not have. The controls library needs to compile again, and rows given their own brush must still be painted with it instead of the alternate-row colouring.

In three places in the row-painting code, the grid checks m_arrBrRows for a BrushRows entry whose index equals iRowCount - 1. If none is found, it falls back to DrawAlternateRows(rect, g, iRowCount, dGridHeight, false). In the second place it keeps the matches in brShared for later use. All three lambdas read p.iRowIndex. The BrushRows type names that field iRowIndx, which I should confirm against the declaration, so the lookups do not compile. The logic itself looks right and only the member name is wrong. I could rename the field on BrushRows to the fuller spelling instead. But that would touch the type and everything else that fills or reads it. Matching the existing name is the smaller change, so I point the three lambdas at iRowIndx and leave the comparisons, the iRowCount > 0 guards and the fallback calls as they are.

I also need to search the rest of the project for any other iRowIndex reference to BrushRows, because it would break the build the same way. A test should build the library and give one row of a grid its own brush. It should then check that this row is drawn with that brush, and that the neighbouring rows still get alternate colouring.